Every UI listener and scene script reaches its managers through the verbose generic form SingeltonBase<SoundManager>.Instance, SingeltonBase<AdsManager>.Instance and the like. This is noisy, spells out the misspelled base type at every call site, and makes the menu code harder to read and search. Call sites should reach each manager directly through its own class, as SoundManager.Instance, AdsManager.Instance, AllMenus.Instance and so on. Behaviour must stay exactly the same: the same sounds, ads, leaderboard calls and analytics events.

Right now the main menu listener routes each manager call through the generic singleton helper. OnEnable hides the banner through SingeltonBase<AdsManager>.Instance. Play, Sound, RemoveAd and MoreGames play the button sound through SingeltonBase<SoundManager>.Instance. ShowLeaderBoard goes through SingeltonBase<GooglePlayServicesManager>.Instance. The same pattern repeats in the pause, level-complete, level-fail, shop, level-button, confirm-message and gameplay scripts, and in the scene startup scripts.

I want each manager reachable as ManagerName.Instance. Derived classes expose inherited static members, so if each manager inherits from SingeltonBase<T> with itself as T, SoundManager.Instance resolves to the same static that SingeltonBase<SoundManager>.Instance does. In that case only the call sites change, and semantics stay identical. I still need to confirm for every manager referenced (AdsManager, SoundManager, GooglePlayServicesManager, AllMenus, GameManager, MetaData) that it really derives from SingeltonBase of itself. If one does not, I have to give it that base or its own Instance, or that call site won't compile. MetaData is a subtle case: the shop code already reads static members like MetaData.inappPackagesPrices directly, so I should check for any name clash with Instance there.

The rewrite is mechanical, so I'll do it across all scripts in one pass and then search the project for any leftover SingeltonBase< usages. There is nothing new to unit-test. The check is that the project compiles, and a quick play-through of the main and pause menus confirms the same sounds, ad calls, leaderboard and analytics still fire.